The PI SDK interop interfaces, among them the Aliases collection, declare their COM type-library attributes with bare numeric casts such as 4288, 0x10C0 and 1. Nobody can tell which flags these mean without looking them up. They should spell out the named flags they stand for, with identical values and behaviour.

Aliases carries TypeLibType((short)(4288)), and its DispId -4 GetEnumerator carries TypeLibFunc((short)(1)). Sibling interfaces write the same values as 0x10C0 and (short) 1. The value 4288 is 0x10C0, which is FDual (0x40), FNonExtensible (0x80) and FDispatchable (0x1000) together. For functions, 1 is TypeLibFuncFlags.FRestricted, which hides the enumerator slot. I replace each cast with the enum constructor overloads that combine those named flags. The attribute values should stay the same, so vtable layout, dispatch ids and the custom marshaler for foreach are untouched. This matters because these interfaces bind by slot and DispId. I leave the GUIDs, DispIds and the CustomMarshaler type string alone.

The same edit goes into every collection interface that uses these literals: PointValueLists, PointClasses, PointValues, PIBatches, PointAttributes, LogMessages, PIUnitBatches, and probably others. A test should read the attributes back by reflection and assert Value equals 4288 and 1. It should also confirm that foreach over a live collection still enumerates.